In the code that gathers column permissions for each permission set, the list holding one set's columns is named `check`. The name says nothing about what the list holds, and it reads like a boolean test. A name that describes the contents would make the merging logic easier to follow. Behaviour must stay the same.

Inside the loop over permission set ids, each `permid` runs a left-joined query from Ref_DataPerm_ColPerm to DataPerm_FormEditColInfo, filtered on DataPermId. It projects ColPerm, FormCol and FormColDescript into Result objects, materialises them with ToList, and adds that list to `permlist`. The local is called `check`, which suggests a predicate or guard rather than a list of column permissions. Someone reading the merge step below it could misread its role. I'll rename it to `colpermlist`, which matches the `permlist` it goes into and the ColPerm field it carries.

This is purely a rename of a local scoped to the loop body. It is used in only two places, the declaration and the `permlist.Add` call, so no other code needs to change. The query, its join type, its filter and its projection stay exactly as they are. A test would only need to confirm that the merged per-FormCol result for a user is unchanged.